The project-picking page of the Doc-To-Help import wizard is harder to read than it should be. One comment suggests the page itself is compared with the parent wizard, which is not what the check does. The file-browser code keeps its parent control in a variable with the uninformative name `arg`. And the immediate property-bag write carries two comments that say the same thing. The page should read accurately and plainly, with no change in behaviour.

The page's setup picks the next page by testing `object.ReferenceEquals(WizardDialog.ParentWizard, WizardDialog)`. That compares the page's wizard with its parent wizard, but the comment above it says "this dialog", which reads as if the page were compared. I'll reword it to name the page's wizard so the comment matches the check. In the browse handler, the code chooses the control that owns the file dialog: the page when `Visible`, otherwise `WizardDialog.Caller`, because a hidden page cannot own the dialog during init. The variable holding that choice is named `arg`. I'll rename it to `owner` so the name says what `fileBrowser.Run` receives. After a file is picked, the value is pushed into `WizardDialog.PropertyBag` right away. One comment already explains this ("force update, otherwise PropertyBag property saving does not happen until the next OnUpdateUI event"), and a second one just above the assignment repeats it. I'll drop the second and keep the first, because it has the Browse-then-quick-Next example.

The other pages in this kit are getting similar renames and comment fixes, so this stays a readability pass. Nothing here should change behaviour: the same owner is passed in both the visible and hidden cases, and the same property-bag write still happens. A test, or a manual check, should confirm that browsing still fills `sync_attribute_Source` and `mSelectedProjectFile`. It should also confirm that clicking Next quickly after Browse still carries the chosen path, and that the next-page choice is the same whether or not this page's wizard is the parent wizard.